The exporter's version number "1.0.41" is typed out by hand in several places: the manifest, the export summary, the panel footer, and the version the server reports when a client asks for server logs. Every release means hunting down each copy, and a missed one leaves exports or the handshake showing the wrong version. File and folder names have the same problem: the client FPS report, the chat transcript, the client journal folder and the exporter archive prefix are each spelled out wherever they are used. I want each of these values to come from one place, so they cannot drift apart and a version bump is a single edit.

In the export builder the manifest's "version" and the summary's runningExporterVersion are both the literal "1.0.41". The options panel footer and the Ready reply in NetworkExport carry the same literal. Nothing ties these copies together, so they depend on someone editing all of them. ExportPlugin is the natural owner of the version, so I'll reference ExportPlugin.PluginVersion in all four places rather than keep a separate copy in the builder. The plugin's registered version should probably read from that same value too; I still need to check that.

The file names have the same problem, and some of the copies sit right next to each other. The builder writes "Client FPS.txt" into staging and then records the same name as clientFpsPath. Those two must always match, because the manifest points at the staged file. Moving the name into FramerateRecorder.FileName keeps it next to the code that produces the report. "Chat.txt" is deleted when server data is dropped, and DescribeExport rebuilds it. If the delete and the writer ever named different files, a stale transcript would survive, so I'll take the name from ChatTranscript.Name. The journal tree skip uses "client", and LocalLogHistory builds its recording directory from the same folder name, so both should use LogSegment.ClientFolder. The legacyJournal check tests StartsWith("logs/exporter/", Ordinal). Its replacement, LocalLogHistory.ArchivePrefix, must keep the trailing slash and exact case, or the check would also match sibling paths or miss real ones. The AddTree root, "logs/exporter".TrimEnd('/'), can stay as it is for now.

The aim is to keep behaviour identical, so every constant has to hold exactly the text it replaces. Other literals follow the same pattern elsewhere: the 50 FPS threshold, the 32768-byte chunk size and the 16 GiB archive limit in NetworkExport, and the "Waiting for world save..." status. Those get the same treatment in their own files.

Tests should check that the manifest's version and summary runningExporterVersion equal ExportPlugin.PluginVersion. They should check that a staged FPS report appears under FramerateRecorder.FileName and that clientFpsPath matches it. Entries under the exporter archive prefix should still be classed as legacy journals. The chat file should be gone from staging after server data is removed. The client folder should be excluded from the journal tree when no local history is supplied.